When placeholders are numbered from a production log, every row gets a new Document ID, including rows that already have one. That throws away IDs users typed or set on purpose. Numbering from the log should leave any row that already has an ID alone and give IDs only to blank rows, counting on from the last stamp in the log. A screen test should show that this holds.

In PlaceholdersViewModel, the number-from-log path gathers every row's Entry and passes it to PlaceholderJob.NumberFrom with replace: true. The comment there says that means any row may be given a new ID. So a row holding "KEEP-1" is overwritten along with the blank ones. The fix is to pass replace: false, so that only rows with no ID are numbered. The code around it can stay as it is. The result is still matched to Rows by index, so NumberFrom must return the same count in the same order whether replace is true or false. I still need to confirm that in NumberFrom. Only rows whose ID actually differs are written and counted, so kept rows also drop out of the toast's count. I change the comment to match.

For the test, I add a case to the existing screen test. I write a log whose last stamp is ABC-0042 and attach it through a small IConversionHost whose picker always returns that one path. I set row 0 to KEEP-1, run NumberFromLog, and wait until row 1 has an ID, because the command is probably asynchronous. Then I assert the IDs are exactly KEEP-1 and ABC-0043. That checks both that row 0 is kept and that row 1 is numbered from the log's last stamp.